The map window's GUI-building code uses locals named after their types, such as myGuiControlParentWithTitle, myGuiControlImageButton, myLayoutVertical and myLayoutHorizontal. When one method holds several groups, buttons and layouts, these names say nothing about which control a line refers to. That makes the navigation panel, fast-travel group, globe map group, kingdom info group and button helper hard to read and easy to misedit. I want each local and parameter named for its role in the screen. The layout and behaviour of the map window must stay exactly as they are today.

The screen builds its UI in a set of generator methods. GenerateNavigationPanel stacks three groups in a vertical layout. GenerateNavigationGroup and GenerateFastTravel each create a titled parent and fill it with buttons. GenerateGlobeMapGroup places six overlapping image buttons on a globe image, and GenerateKingdomInfoGroup builds the info frame with a banner and three rows. AddButton and GlobeButtonPressed are small helpers. In each of these methods, the main control or layout local, or the parameter, is the type name in camel case. In GenerateNavigationGroup, a reader has to tell the titled group, the button panel and the horizontal layout apart. Only buttonPanel says what it is, while the group is myGuiControlParentWithTitle and the layout is myLayoutHorizontal.

I want a pure rename, with each name saying what the control is for. For the titled parents I'll use navigationGroup, fastTravelGroup, globeGroup and kingdomInfoGroup. The layouts become panelLayout and buttonLayout. The loop variable over the globe faces becomes faceButton, the AddButton result becomes newButton, and the GlobeButtonPressed parameter becomes pressedButton. I considered pulling the repeated titled-group setup into a helper, since all four groups share the title and label style calls, plus a background and a border in two of them. That would change structure and make a simple rename harder to review. The groups also differ in small ways: GenerateGlobeMapGroup sets no OriginAlign or BackgroundTexture, and GenerateKingdomInfoGroup has a position and a tooltip. A helper could easily smooth those differences away, so I'll keep this to naming only.

The edge cases here are about renaming correctly. Every use of the old name inside a method has to move to the new one, including the ones buried in expressions. These include the TitleHeight reads that place buttonPanel and m_fastTravelButton, globeOffsetY in the globe group, and the Size read, Size assignment, titleOffsetY and rowGap in the kingdom info group. In the globe loop, faceButton is declared inside the for body, so each iteration still gets its own instance. The UserData cast, the ButtonClicked subscription, the ApplyStyle call, SetToolTip, m_globeButtons.Add and Controls.Add all move to faceButton.

GlobeButtonPressed is subscribed as a delegate, so renaming its parameter affects neither the subscription nor the signature. Fields such as m_youButton, m_fastTravelButton and m_globeButtons keep their names, and other code may use them. The existing comments refer to concepts, not to the old local names, so none of them need rewording.

Nothing outside these methods should need to change, because only method-local names and one parameter name are affected. I'd still search the rest of the project for any reflection or named-argument use of GlobeButtonPressed's parameter. That seems unlikely for a private handler, but I'd confirm it rather than assume.

A test for this should show that nothing observable moved. The map window should build the same control tree, with the same sizes and positions for each group, and the globe buttons should be in direction order with UserData matching the loop index. Clicking a globe face should still call SetKingdomView with that face's direction. The fast-travel button should still be disabled, showing its tooltip, when the system is missing or fast travel is turned off in the session settings. A clean compile plus a visual check of the map window would probably be enough, since any missed rename breaks the build.